The catch blocks across the Bal, Dal and Objet layers call ToString() on the exception message before handing it to the error logger, even though Exception.Message is already a string. The redundant call adds noise and trips analyzer warnings. Each log call should pass the message directly, with identical log output.

In TypesCampagnes.getAllType the catch block passes ex.Message.ToString() as the first format argument to Log.ExceptionLoggerWithSmtp.Error, with the assembly version as the second. Message is a string property, so ToString() on it returns the same string and does nothing. The same pattern appears in the Brands, JoursCampagnes and objCampagnesDevices catch blocks and in the dalDevices methods, which also log the query text. I want to clean them all up together so the codebase stays consistent and no stray instance stays behind to be copied again.

I am only dropping the .ToString() on ex.Message. The format strings, the version argument and, in the Dal methods, the strQuery argument stay as they are, so each log entry reads exactly as before. I am not touching the other ToString() calls on the version or the DataRow fields. A test, if any, only needs to confirm that a forced exception still logs the same text with the message and version filled in.